The list maker misbehaves when the same instance is launched more than once. Counts and results carry over from the previous run, and the reader-alert handler is attached again each time, so alerts fire repeatedly per item. Progress is stepped per top-level entry rather than per file actually read, so a chosen folder counts as one step. If nothing ends up chosen, saving crashes when it picks a thumbnail from an empty result. Each launch should start clean, report progress up to exactly 1, and complete quietly with nothing to save.

Today Launch sets the progress and time remaining and stores the list. It then adds wmvReader_ReaderAlert to _wmvReader.ReaderAlert on every call. It does not reset _count, _itemCtr or _result, so a second launch on the same instance adds onto the old totals and the old results. The worker loop bumps _itemCtr and raises OnProgressUpdate once per top-level ListMakerItem after WriteItem. That means a folder entry, whose files are probably written through WriteItem recursing over its children, counts as a single step. Since _count is probably a tally of files rather than of entries, the ratio need not end at 1. The save step calls r.Next(0, _result.Count) and indexes _result. With an empty result Next returns 0 and the indexing throws.

I'll reset _count, _itemCtr and _result at the start of Launch. For the handler, I'll remove it before adding it, which is simpler than keeping a flag and is harmless when it was never attached. Progress moves into WriteItem, into the branch that actually calls ReadMetaData and adds to _result. This way each file read advances the fraction. I need to check that _count is computed in the same units, probably by a counting pass elsewhere. After the loop, if _result is empty, I'll raise OnCompletionEvent and return before any persistence, so nothing is written and no random thumbnail is picked.

A test should run a list with a folder holding files plus a loose file, and assert that the peak progress is exactly 1. It should check that the playlist holds every file's metadata. It should then relaunch the same instance with a smaller list, again expecting progress of 1 and only the new items saved. It should also confirm that an empty run completes without throwing.